The BENEFICIARY object returned by PAYMENT.THIRDPARTY lacks the caller's full user name and the data source type. The other context values are already passed on. Beneficiary operations should run with the same user identity and data source settings as the parent payment object.

THIRDPARTY creates the BENEFICIARY lazily and caches it in m_objBenef. It copies EntityName, UserName, DsnFi, DbTO and DbSessionInstructions from the PAYMENT instance, but it leaves out FullUserName and DsnFiType. The comment even states that gap. Anything inside BENEFICIARY that depends on the data source type, or on the full user name, probably for auditing, gets an empty or default value. I want to fix this at the one place where the object is built, so every caller gets a fully set-up beneficiary without setting those properties by hand.

I will set both properties next to the related UserName and DsnFi assignments and change the comment so it no longer claims they are missing. I still need to confirm that BENEFICIARY exposes writable FullUserName and DsnFiType properties. Because of the caching, the values are copied only on the first call, the same as the existing fields. A test should call THIRDPARTY on a PAYMENT that has both values set and check that the returned object carries them.